The synchronization page no longer compiles. The part that syncs mobile client tasks and EVV validation criteria calls the step-result constructor, the local upsert method and the remote validation-criteria call with parameter names that do not exist. It also repeats a class attribute and service fields that clash with the page's other partial declarations. The app cannot be built or shipped until this is fixed. The wanted outcome is that the page builds again and each sync step keeps recording the same step names, timings, success flags and messages as before, with no change in behaviour.

SyncPage is split across several partial files, and the compiler rejects this one for two kinds of reasons. The first is structural. This part carries its own XamlCompilation attribute and its own readonly localDataService and remoteDataService fields. An attribute that may be used only once cannot appear on more than one partial declaration of the same class, and a member cannot be declared twice. The second is that the calls here use named arguments that match none of the current signatures.

The step-result calls pass stepName, duration, wasSuccessfull and message. The SynchronizationStepResult constructor actually takes name, processTimeSpan, wasSuccessful and errorMessage. The UpsertAsync calls pass resourceName and entity, and the local data service expects collectionName and value. The EVV criteria fetch passes mobileAppointmentIDs, but ListEvvValidationCriteriaAsync takes appointmentIDs. These are pure naming mismatches. The values being passed are already the right ones, so correcting the names fixes the errors without touching what gets sent.

For the structural part, I remove the attribute and the two field declarations from this file and leave everything else in it as is. The fields are probably declared, and assigned, in another partial of the page, and that is the one place they should live. I still need to confirm where that declaration sits. If it turns out this was the only one, deleting these fields would just move the error, so that check comes first. For the attribute, the other SyncPage partial I'm editing in parallel also drops its copy. Whether compilation should still be enabled is something to settle once, on a single declaration or at assembly level, and I'll check that it is still covered somewhere after these edits.

I prefer correcting the call sites over switching to positional arguments. The other partial builds a step result positionally, and the constructor now lets errorMessage default to null. Even so, positional arguments here would lose the readability of the named form in a method that builds many results, and a later parameter reorder could silently swap values. I keep errorMessage: null explicit on the two "Store" steps so every result reads the same way. Renaming the parameters back to the old names is not an option, because other callers already use the current ones.

The behaviour must not move. Each step keeps the same literal name, the same timing from its start to now, and the same success flag and message as before. The control flow stays as it is, including the checks on WasSuccessful, the Task.Run upserts and WaitForAllTasksToComplete. The comments in the method describe some existing quirks, such as upserts keyed by client ID and a store step that can only ever be recorded as successful. Those belong to a separate piece of work and are out of scope for a build fix. The rename of the tuple elements in the remote service's return type is worth a quick look too. This file does not reference those element names in the parts I'm touching, but the unshown lines that unpack the criteria response probably do, and they need to use the current names.

The first gate is a clean build of the whole project. After that, a test with fake local and remote services should check that a run of each sync method produces results with the expected step names in order, and that a failing response's Message lands in ErrorMessage. It should also check that UpsertAsync receives the expected collection names ("ClientTasks", "EvvAppointmentDetails", "EvvValidationCriteria") with the matching IDs.